The same helper for turning a FontStyleSelector's Bold, Italic, Underline and Strike toggles into a FontStyle, and its reverse, is copied privately into several forms, including the font settings form and both style editors. Small numeric helpers are duplicated the same way. Reading and setting a selector's combined style should live in one place, so the copies can no longer drift apart.

In FontSettingsForm a private shared EffectOf builds a FontStyle from the selector's four booleans, starting from Regular and OR-ing in Bold, Italic, Underline and Strikeout. The save routine uses it for m_oTextStyle.Effect and for m_oLinkStyle.FontStyle, and the link case masks out Underline because underlining is stored separately in UnderLineStyle. StyleEditorForm and StyleEditorForm2 each carry the same EffectOf and also a ShowEffect that sets the booleans back from a FontStyle. The cleanest fix is a read/write Effect property on FontStyleSelector itself. The getter builds the value and the setter splits it, so callers read and assign it like any other property. I prefer that to promoting one form's copy to Friend, because this logic belongs with the selector.

For this file the change is to call the selector's Effect directly and delete the local function. Behaviour must stay the same, including the "And Not FontStyle.Underline" mask on the link style. Elsewhere, Fill and Clamp become Friend on StyleEditorForm, StyleEditorForm2 calls both and BorderSettingsForm calls Clamp, and their duplicate copies go. A test should check that setting Effect to each combination gives the same value back. It should also check that the link style never keeps the Underline bit, even when the underline toggle is on.